The console's usage text and its Wi-Fi conflict error name switches that don't exist. The help pairs /releasewlan with /regainwwan, and the error mentions /releasewifi and /regainwifi. Users copying these names get the wrong switch or an unknown parameter. Both messages should name the real switches, /releasewlan and /regainwlan.

HelpMessage in the console lists each release/regain pair. The WLAN pair reads {/releasewlan|/regainwwan}, which repeats the WWAN regain switch, probably a copy-paste slip from the line's first pair. A user reading help would think there is no WLAN regain switch, or would send the WWAN one by mistake. The Wi-Fi conflict error in the error-code table has the same kind of slip. It names /releasewifi and /regainwifi, but the switches users actually type for that conflict are /regainwlan and /releasewlan. I'm fixing the text only and leaving the parsing alone, since /releasewlan and /regainwlan are the names the tests already use.

The error-code string changes together with the ArgumentErrorsArePrinted case for "/regainwlan /releasewlan", which must now expect "/releasewlan and /regainwlan were issued". A check that the help output contains "/regainwlan" and not a second "/regainwwan" in the WLAN slot would guard the usage text too. The other pairs in both places already match their switches, so I leave them unchanged.